The user-merge dialog's code is hard to follow. Its field for the shared Factory is named as if it were a database, the label showing "pair N of M" has a designer default name, and the handler on the Previous button is named as if it jumped to the last item. Worst, the private method that refreshes the displayed pair is named Show, which hides the form's own inherited Show. The names should say what each thing is and match the site-merge dialog. This matters so later edits do not misread the code. Behaviour must stay exactly the same.

MergeUser is handed a Factory, a list of user pairs and an origin. It keeps the Factory in a field called _database and uses it only in ApplyOptions, which reads Options for font, colours and theming of each control. The field name suggests a data store, but the object is a formatting factory. The sibling dialog MergeSite gets the same Factory under the name fmt, which is no clearer. I want both dialogs to call it factory, so a reader moving between them sees the same idea under the same name.

The more serious issue is the private method Show. The form already inherits a parameterless Show from Control. Declaring another one in the class hides it. Every call inside MergeUser, from the load handler, the navigation handlers and the two paths that remove a pair and step Index back, runs the pair refresh and not the form's display. That works today, but it is a trap: anyone who adds a Show() call to bring the dialog up would silently get a grid refresh. It probably also draws a hiding warning from the compiler. Renaming it ShowPair says what it does: it puts List[Index] into Side1 and Side2 and updates the counter text, guarded by the Index range check. It also removes the clash entirely, which is better than marking it new and keeping the confusion.

Two more names mislead. label2 is the designer default for the label that shows the position and count. I will call it countLabel in the field declaration, the designer setup, the table layout Controls.Add call, ShowPair and ApplyOptions. Its runtime Name property is set from Module.bo with the same argument before and after, so anything that looks the control up by Name is unaffected. FindLast is wired to FindPrevious.Click and moves one back, or to index 0 when Shift is held. It never goes to the last pair, so FindPrevious_Click fits the button and the usual handler naming. The subscription in InitializeComponent has to change with it.

The constructor parameter Database becomes factory, so the assignment needs this.factory to refer to the field. ApplyOptions currently takes a parameter m. I will name it factory too. It then shadows the field inside that one method, which is harmless because the load handler passes the field itself. In MergeSite the same renames touch the field, the constructor parameter and assignment, the OnLoad call and the Apply method's parameter and body, with this.factory in the constructor as well.

Nothing about behaviour should move. The empty-list close in the load handler, the Shift polling timer, the Index clamping after a pair is handled, and the Module.bm format string for the counter all stay as they are. Shift handling in the previous handler still jumps to 0. I should check that no designer resource or other code refers to label2, FindLast or _database by name, since a missed reference would break the build rather than fail quietly.

A test only needs to confirm that nothing changed. Open the dialog with several pairs and check that the first pair loads and the counter reads one of the total. Step forward and back, with and without Shift, and check that the previous button still reaches index 0 and stops there. Handle the last pair and check that the view steps back one, and that the dialog closes when none remain.